The circular layout code is hard to follow because its local variable names mislead. One variable is called `Asin` but holds an arctangent result. Two others have unclear names (`ALength`, and `AndMagrin`, which is misspelled). The running angle is called `mCoordinate`, which reads like a member field. The grid layout has the same problem with locals named `X` and `Left_Down`. I want names that say what each value means, matching the existing comments, with exactly the same layout results. Readable names matter because these geometry calculations are easy to get wrong when someone edits them later.

The circular layout first computes, with `Mathf.Atan2`, half the angle one child occupies including its margin. It stores that in a local named `Asin` and doubles it into `childRadAngle`. When too many children are present, it shrinks them. It takes `mLayoutRadius * tan(childRadAngle / 2)` as a half-width and divides out `1 + childMargin` to get a radius. It then divides by `childMaxRadius` to get `childScale`. Finally it walks the children in hierarchy order. It rotates `mStartPosition` by a running angle stored in a local called `mCoordinate` and steps that angle by `childRadAngle`, with the sign set by `mLayoutReverseWiseDirection`.

None of the names match the comments that explain them. `Asin` suggests arcsine, but the value is an arctangent half-angle. The `m` prefix on `mCoordinate` makes a loop-local angle look like a field. I will use `halfChildRadAngle`, `halfChildWidth`, `childRadius` and `radAngle`, which line up with the comments and with `childRadAngle`. I am leaving `Cos` and `Sin` alone because they are clear enough where they are used. I am not adding comments or helper methods; the goal is only to rename. In the grid layout's position loop, `X` becomes `position`. In the centre-offset calculation, `Left_Down` becomes `centerShift` and the unit-size term becomes `unitOffset`.

The one real risk is a name clash. A new local must not shadow or collide with an existing field or parameter, so I still need to check the classes for members named `radAngle`, `childRadius` or `position`. Otherwise behaviour does not change. A check should pin down that anchored positions and `childScale` are identical before and after for a few configurations. Examples from the comments are 4 children fitting in 120 degrees, and 6 children scaled to about 0.74. The check should cover both values of `mLayoutReverseWiseDirection`. For the grid, it should cover the 3-column example, whose centres are -110, 0 and 110.